In the camera follow script, the field that holds the point the camera moves toward is named myInitialPos. After Start it never holds the starting position, because every FixedUpdate overwrites it with the player's position. The name misleads anyone reading or tuning the script. The field should be named for what it actually holds, with behaviour left unchanged.

CameraPanFollow stores transform.position into myInitialPos in Start, but it only reads the z from it, and myInitialZ already keeps that. Each FixedUpdate then reassigns myInitialPos to the player's full x, y, z. The script measures the distance to that point, and when it is at least myMaxDist it smooth-damps toward it with a smooth time of 0.3. So the field is really the follow target. Leaving the name as it is invites someone to rely on it as the starting position, or to confuse it with myInitialZ, which really does keep the start depth. I am renaming it to myTargetPos. It is private, so nothing in the inspector or in other scripts refers to it. This is purely a rename and the logic does not change.

CameraPanFollow_2D declares the same field with the same meaning. It differs in keeping myInitialZ for the target's z and in passing mySpeed as the smooth time. I am renaming it there too, so the two scripts read alike. The unused mySpeed in the 3D script and the velocity that resets every step are existing behaviour and outside this rename. A test would only confirm that the camera still follows exactly as before.